The accordion does not report when its sections open or close. Selecting an item changes the selection, but the SectionOpening, SectionOpened, SectionClosing and SectionClosed events are never raised, so apps cannot react. The dividers between sections are also not drawn as intended: each boundary between neighbouring sections should show a single shared line, with one more line closing off the last section.

The constructor hooks only Loaded, and the Loaded handler walks Items calling SetItemBorders on each one. The class probably has no method by that name yet, so I need to write it. I give every item a top border of 1 and add a bottom border of 1 only when the item's index in Items equals Count minus 1. That way neighbours share one line rather than doubling it. The borders are still computed only on Loaded, so items added to Items afterwards are worth checking.

For the events, the model is that a selected item is an open section, so I can drive everything from the Selector's SelectionChanged instead of building separate open/close tracking. I handle e.RemovedItems first, raising closing then closed, and then e.AddedItems, raising opening then opened. When the selection moves from one section to another, the old one closes before the new one opens. Each event gets a SpectrumAccordionEventArgs with the item and its IndexOf position. If an item is deselected because it was removed from Items, that index is probably -1, which a test should cover. The "-ing" events are raised right before the "-ed" events and cannot be cancelled. Tests should pin down the event order and indices when the selection changes, and the border thickness of first, middle and last items after Loaded.